Finishing the third of three active missions should behave correctly from start to finish, and today nothing checks that it does. The finish should show at once during the run. At the end of the run, the missions screen should pay the reward and replace the finished mission with the next one. The score multiplier should go up, a claw-machine ticket should be given, and these counters should survive a restart. At the multiplier's cap of 10, the ticket should still be given. This flow touches coins, progression and saves, so a silent break would be costly to players.

I'm not changing game logic here. The mission flow already spans several pieces: the in-run "mission accomplished" text, the pause screen progress, the missions screen shown after death, the score multiplier, and the hook (claw) tickets. What's missing is a test that runs all of this end to end. The `Issue13Tests` class already drives the game through `Play` with seeded saves, so that is the natural place for it. I build a save with `activeMissionIDs` set to 36, 1 and 2. Mission 36 sits at 999 of 1,000 coins, and `missionsCompletedEver` is 2, so this completion is the third.

The first test walks the whole path. It opens the missions screen and checks two of the three names and the 999/1,000 progress. It then plays until one coin finishes the mission, and pauses to check that the accomplished text and 1,000/1,000 appear straight away. After the run ends with a wall kill, it checks five things: `TotalCoins` rose by exactly 700, the slot now shows "Collect 100 coins in one game", the old mission name is gone from the screen apart from the accomplished text, `MissionsCompletedEver` is 3 and `scoreMultiplier` is 2 with "x2" shown, and `TotalHookCoins` is 1. Hiding the missions screen should lead to the hook screen with no error lines. Last, I quit and rebuild `Play` from the saved data. This proves the completed count and the GET_HOOK_TICKET achievement value of 1 were written to disk, not just held in memory.

The second test covers the edge case I worry about most: the multiplier's cap. A save with `scoreMultiplier` at 10 and five missions done should still grant a ticket when the sixth completes. The multiplier must stay at 10. If the ticket is tied to the multiplier rising, the capped case is where it would quietly vanish. This test also uses a mission flagged `isDone` but not `isRewarded`. That covers a reward that is still owed at the end of a run, without any coin collection in that run.

I'd rather check coins as a difference from a value read just before the kill than as an absolute total. Coins picked up during the run would otherwise make an absolute number brittle. If either test fails, the fix probably belongs in the mission-reward code path, which would then need a look. For now only the tests are added.